The launcher tests no longer fit the game now that it ships real config tables and reads them at startup. The first-run copy test waits for one exact copy-progress log line, which breaks whenever the number of shipped resource files changes. The served-config tests put placeholder JSON such as "[1]" into Item.json, which the game can no longer load. They also assume no Item.json exists when the served config is older, but the shipped tables now put one there. The tests should check real behaviour again: the first-run copy finishes, newer served config replaces the tables, and older served config leaves the shipped ones alone.

Right now the first-run test calls StartUntil("copyIndex:5 maxCount5"). That ties it to the copy loop reporting exactly that index and total. Once the game ships its table files among the resources, the count moves and the test waits for a line that never comes. What I really care about is that the copy step completed. The unzip marker under Persistent + "/unzip/" + GameStatic.mainVersion means exactly that. The test already checked for it afterwards, so I'll start the launch and use RunUntil to wait until that file exists, with a 3000 bound, then keep the same checks on the copied res files.

ServeConfig packs Item.json with "[1]" and a "sub/Room.json" entry. The game side now seems to load each table as an array of row objects from res/table/<RowType>.json, with fields like Id, Name and Des. A bare number array probably fails to deserialize, and then the run never reaches End. So the served Item.json needs to be a valid, recognisable row array. A Chinese|English name such as "金币|Coins" fits the text format the game already uses. I'll keep that text as a shared constant so the write and the asserts agree.

The sub-folder entry is only there to prove that nested zip paths are unpacked. Naming it Room.json suggests a table file even though the loader never looks under sub/. A neutral name like notes.txt still covers nested extraction without looking like config.

The older-version test asserts that res/table/Item.json does not exist. With shipped tables now copied to res/table, the file is there, so that assertion is simply wrong now. The real guarantee is that the older served zip is not applied. The file must not hold the served content, Version.txt must still equal GameStatic.mainVersion, and no request to /config/config.zip should be made. I'll assert that Item.json's content differs from the served table rather than that it is missing. The newer-version case should check that Item.json equals the served table exactly, that sub/notes.txt holds "[2]", and that Version.txt reads "20991231000000".